The user-assigned-work sync calls the user resource's activity endpoint with a start date, an updated-after filter and a use-SR-assignee flag, but the client methods for activities do not take `updatedAfter` or `useSrAssignee`. They also require every filter to be passed. Callers should be able to pass only the filters they care about, by name, and get sensible defaults for the rest. The sync must send the intended filters.

Today `UserResource.Activities` and `NewActivitiesRequest` take `id`, `dateStart`, `dateEnd`, `contractId`, `metadataLastModified`, `skipDependencies` and `associatedReferenceOnly`, all required. Neither takes `updatedAfter` or `useSrAssignee`. `GetUserAssignedWorkNetworkAction` already calls `Activities` with `startDate:`, `updatedAfter:` and `useSrAssignee:`, which do not match those parameters. In the batched path it calls `NewActivitiesRequest(UserId, start, null, true)` positionally. The same all-required style shows up in the drawing, drawing set, device task and SR form task resources.

I'll give these resource methods optional parameters with defaults: `skipDependencies` true, `associatedReferenceOnly` false, filters null. I'll rename `dateStart` to `startDate` to match the caller, and append `updatedAfter` and `useSrAssignee`. I still need to check that `NewActivitiesRequest` actually writes those two into the query. Once defaults exist, positional calls become risky. The old four-value call would now land `true` on `contractId`, so I'll switch it to named arguments. For the trailing `ct` after named arguments in the `WorkTickets` call and the call above it, I'll pass `ct: ct` so the token does not depend on parameter order. `Activities` now puts `ct` before the new parameters, and the other signatures probably shifted too. A test should check that the built activity request carries `dateStart` from the given start and that omitted filters fall back to their defaults.